The two private nested map classes behind CreateNodeMap and CreateEdgeMap carry two-letter names, NM and EM. They tell a reader nothing about what the classes are. In stack traces, debugger windows and profiler output they are hard to tell apart from other abbreviations. Please give them descriptive names that say they are node and edge maps backed by an IMapper. Update the region markers and doc comments that refer to them. Behaviour and the public factory signatures must stay exactly as they are, because callers only ever see INodeMap and IEdgeMap.

Right now CreateNodeMap<T> and CreateEdgeMap<T> construct private sealed nested classes named NM<T> and EM<T>. These implement INodeMap and IEdgeMap. Each holds the TelriVanAdapter, an IMapper, a default value and an isDynamic flag. Going by their doc comments, they route layout-graph elements back to the original node or edge through the adapter and the mapper. Unmapped elements go to a local table when the map is dynamic, or else to the shared default. The names are the only problem. Nothing in NM or EM hints that these are mapper-backed maps, and the node class's summary literally says "Node counterpart of EM", which is circular for anyone reading it cold.

I'll rename them to MapperNodeMap<T> and MapperEdgeMap<T>. The "Mapper" prefix names the one thing that sets these apart from an ordinary map: they delegate to an IMapper. The Node/Edge part mirrors the INodeMap/IEdgeMap interfaces they implement. I considered folding both into one generic class over the element type. That would alter structure, though, since the two sides use different interfaces and IMapper<INode,T> versus IMapper<IEdge,T>, and the goal is readability, not consolidation. So each class keeps its own body and only the identifiers change.

Every place that spells out the old names has to change. That covers both factory methods, both class declarations, both constructors, the two #region labels, and the cross-reference in the node class's summary. The classes are private and nested, so no other file can name them and the rename stays inside this file. The one thing to check is whether anything probably depends on the runtime type name. Reflection, serialization or string comparisons on GetType().Name would be examples. That still needs a quick look across the project, but it's unlikely for private implementation types.

No behaviour changes, so I don't need new tests. Existing tests around CreateNodeMap and CreateEdgeMap should keep passing as they are. They should still confirm that mapped elements read and write through the mapper, and that unmapped elements fall back to the default or the local table depending on isDynamic. A clean build is the main check that no reference to NM or EM was missed.